The private helper SetFailureModePatternInUse has a misspelled parameter, failureModeDsiplayName. The same kind of typo turns up in identifiers across several modules. These should read correctly so the code is easier to search and review, and nothing should behave differently.

SetFailureModePatternInUse takes a string parameter spelled failureModeDsiplayName. When value is true and the pattern is not already in use, it passes that string to the FailureMode constructor as the new mode's display name. Inside this file, the constructor call is the only place I can see it used. I am renaming it to failureModeDisplayName in the signature and in that call. The method is private and C# binds callers by position, so the callers are probably unaffected. They still deserve a quick check for named-argument use (failureModeDsiplayName:), since that would break the build.

This is a spelling fix and nothing more. The pattern.InUse guard, the constructor's boolean arguments, and the pattern linkage all stay as they are. I am fixing the same kind of slip in other modules in the same pass, for example calcIntervatlsCloned, faliureModeType and changeEvalulatorDecision. None of this needs a new test. A clean build plus the existing tests should show that behaviour is unchanged.